In the barcode classes, each symbol-table entry exposes its numeric value under a property whose name suggests quoting or formatting options. Every checksum routine reads that property: the Code 128 start-plus-weighted sum reduced modulo 103, the modulo 11 weighted sum, the digit-pair sum and the row/column sum. The name makes these routines hard to follow and easy to misread. The property should carry a name that plainly means "this symbol's value", used the same way in every symbology. Behaviour and every checksum must stay exactly as they are.

Today the Code 128 encoder builds its check value from DomainProvider entries looked up in FormatMenu tables for the A, B and C code sets. It seeds the sum with the start symbol's value. Then every emitted key, whether data, a code-set switch or a shift (the 'ü', 'û', 'ú' and 'ô' entries), adds its value times logPosition, and logPosition advances after each key. The single-character fallback paths instead add the value and reduce modulo 103 before calling GetSymbolByValue. In every one of these places the value is read through a member called QuoteOptions. That name says nothing about a symbol's numeric weight, and a reader checking the arithmetic has to stop and confirm that "options" really is the value.

The cause is only the name. The arithmetic is fine, and I don't want to touch it. I'll rename the member on the symbol entry type to Data and update every reader. An alternative would be a second, well-named property that forwards to the old one. That leaves two names for one value, and the misleading one keeps being used. A plain rename keeps a single name and makes each call site read as "value times weight".

The same member is read outside this file. The modulo 11 weighted sum starts its weight at 2 and reads it for each symbol. The digit-pair checksum seeds with the start symbol and weights by i / 2 + 1. The ConditionDesigner path packs a row in the high byte and a column in the low byte. All of these have to switch to the new name in the same change or the build breaks. ConditionDesigner is cast from the same table, so it probably exposes the value through the same member, but I need to confirm that before relying on it. I'll also search the project for any remaining QuoteOptions read on a symbol entry. The identifier appears in unrelated places too, such as the MenuStack.QuoteOptions(DateTime.Now) call for annotation dates. So a blind text replace is wrong, and each hit has to be judged by its receiver type.

There are no behavioural edge cases, because only the name moves. The places that deserve a second look are where a wrong edit could slip in unnoticed. One is the loop whose comment says keys with no entry are skipped: its null check on pointerProvider has to stay in front of the read. Another is the paired reads where a switch key and the following data key are summed back to back. In those, the first read of each pair has to keep using code set A's table and the second code set B's, or the reverse, exactly as now. I'm also leaving the multiply-then-increment order of logPosition alone.

Beyond the symbol entry type and these readers, I need to check whether anything serializes or reflects on the property by name. I don't expect it, since these entries look internal to encoding, but a quick search settles it.

Tests should pin the check characters and not the names. For Code 128 that means a few inputs with known check symbols: one that starts in C with digit pairs, one that needs a shift, and one that switches sets mid-string, since those exercise every weighted branch. The modulo 11 and digit-pair symbologies need similar known-value cases. For the row/column checksum, the worked "A1" example in its comment gives the expected character 'C' and makes a good fixed case. All of these should produce identical output before and after the rename.